This test module no longer builds against the shared measurement helpers. Its averaging and wait-for-interval calls pass arguments by parameter names that the helpers no longer use, and its keypad test needs a small per-key record that it cannot currently reach. That record pairs a row name, the code the keypad reports while only that key is down, and the picture shown to the operator. The module should compile again against the current helpers, with every measurement keeping the same sample counts, timings and timeouts, so test results and logged values stay as they are.

In this class, U_START_MIN and the UKL and IKL measurements call CtiPrumer with the names n and dt_mereni. One step calls CekejNaInterval with pocet, dt_cekani, timeout and dtmezi. Elsewhere the same helpers are called with other names, such as casCyklu and interval for CtiPrumer, and sampleCount or pocetMist for CekejNaInterval. So the names are not stable across the project, and the calls here break as soon as they point at a helper whose parameters are named differently. Renaming each call to whatever the helper uses today would tie them to names that have already changed. Passing the same values by position removes that dependency: CtiPrumer(out v, 100, 300), CtiPrumer(out v, 100, 1000), and CekejNaInterval(par, out v, 3, 200, 15000, 100).

The risk is order. A named call tolerates reordered parameters, but a positional one silently swaps values. Before I change these calls I need to check that the helper takes the sample count first and then the measuring time, and that CekejNaInterval takes count, period, timeout and extra time in that order. If they do, the behaviour is unchanged. If they don't, a 15000 ms timeout could end up as a sample period. A test should pin down the resolved argument values for at least one CtiPrumer call and the CekejNaInterval call in the IKL step. The v /= 2200 scaling stays as it is.

For the keypad test, I add a small nested generic holder with three public fields and a constructor filling them in order: parametr for the row name, Keyboard for the reported code, and img for the picture. It is generic because the types of the code and the picture are left to the caller. The same kind of call-site cleanup probably has to happen in the sibling test classes, and they should be checked in the same pass.